The signature verifier class is harder to read than it needs to be. It imports several namespaces it appears not to use. Its lazy initialization and its ToBytes helper copy values into throwaway temporaries that add nothing. I want this class tidied so its intent reads directly, with behaviour exactly as it is today: the same lock, the same initialization order, and the same byte output and exceptions from ToBytes. This belongs to a wider readability pass, in which unclear accessor names elsewhere are also being replaced.

Today the one-time setup copies SignatureVerifier.syncRoot into a local obj and calls Monitor.Enter and Monitor.Exit on that local. Inside the lock it builds the RsaEngine into a local and then assigns it to SignatureVerifier.engine before raising initialized. ToBytes copies its object argument into obj and then, except in the int case, into num, num1 or num2 before calling the typed overload. The file also imports System.Collections.Generic, System.Security.Cryptography, System.Management and Microsoft.VisualBasic. Nothing visible in this class uses them, so I drop them and rely on the build to confirm that.

I keep the explicit Monitor.Enter / try / finally Monitor.Exit shape rather than switching to a lock statement, so the structure stays as it is. Reading syncRoot twice instead of once through a local is only equivalent if the field is never reassigned. I still need to check that it is readonly, or at least only set once. The engine must still be assigned before initialized becomes true, because the fast path returns on the flag; inlining the constructor keeps that order.

In ToBytes, casting the boxed value directly, as in (uint)value, still unboxes the exact type and binds to the same typed overload. I need to make sure none of those casts falls back to the object overload and recurses. Tests should check that int, uint, long and ulong inputs give the same bytes as before, and that any other type still throws InvalidOperationException. Separately, the Value2 accessors on IntegerValue, UnsignedShortValue and FloatValue become GetIntegerValue, GetUShortValue and GetFloatValue, so every caller in the item classes has to move together.